In the method that decides which uploaded CPM files need updating, the local collection of queued pairs is simply called `list`. That says nothing about what it holds, which makes the method harder to read and maintain. Give it a name that states its purpose, with behaviour left exactly as it is.

The method walks `uploadedFiles` and skips any file without a cached copy. For the rest, it compares the cached copy's revision time, held in `latestRequestDate`, against `file.Info.RevisionUpdatedAt`. A pair is queued only when the cached time is strictly later. At the end it returns a flag, which is `Any()` over the collection, together with the collection itself. The collection's name, `list`, describes only its type. A reader has to trace the loop to learn that it holds (uploaded file, cached target) pairs that need an update.

I'll rename it to `updateTargets` at its declaration, at the `Add` call and in the returned tuple. Those three places cover every use inside the method. The variable is local, so nothing outside the method is affected and no callers change. The strict greater-than comparison, the skipping of equal times and the returned tuple shape all stay as they are. A test only needs to confirm that the returned flag and pairs are unchanged.